Several view models in FMApp.Common spell out types with their full namespace even though the short name already resolves in the same file. For example, fields are declared as `ICommand` while the matching properties are declared as `System.Windows.Input.ICommand`. The result is noisy and inconsistent, and it is harder to read and review. The code should use the short type names consistently where they already resolve, with no change in behaviour or public surface.

In this view model the command backing fields (`_StopAligningCommand`, `_RealigningCommand`, `_IncreaseOffsetCommand`, `_DecreaseOffsetCommand`, `_CloseCommand`) are already typed as plain `ICommand`. Their public properties repeat the type as `System.Windows.Input.ICommand`. That only compiles if the short name resolves to that same interface, so the qualification adds nothing. `GetElementName` likewise spells out `FM.Service.AssetMobile` and `FM.Service.BIMElement` in its callback signature. I plan to shorten these to `ICommand`, `AssetMobile` and `BIMElement`. For the two service types I need to confirm that the file has a `using FM.Service;` directive, or add one. I also need to check that no other imported namespace exposes an `AssetMobile` or `BIMElement`, because that would make the short name ambiguous or bind it to the wrong type. The same cleanup goes into the floor list view model (`UserCache` from `FM.Common.Caching`) and the position model (`Position` from `Plugin.Geolocator.Abstractions`). Each of those files needs the matching using. In the position file the body already writes `new Position`, so that name must already resolve there.

A global alias or a blanket namespace import across the project would be an alternative. I'd rather not introduce one: it widens name lookup everywhere and risks clashes, and per-file short names are enough. The change should produce identical compiled signatures, so callers of `GetElementName` and the command bindings are unaffected. No new test is needed beyond a clean build, and existing view model tests should still pass.